The chart window builds its CIE xy/uv background from code that cannot await. It needs a way to get that background as a bitmap straight away, with the target colourspace's area always shown. Separately, the line of purples that closes the chromaticity outline should be available as its own segment for both xy and uv. At present it can only be taken out of the full closed outline.

Today the only public way into the background drawing is the async overload of GetCIEBackground. It sanitises the gamut into a targets DataTable and awaits the private renderer. The chart caller assigns _BackgroundImageBackBuffer inside ordinary synchronous code, so I'll add a thin synchronous overload. It takes the type, size, bounds and a CalGamut, passes true for showTargetColorspaceArea and null for the volume, blocks on .Result and casts to Bitmap. I'd rather not make the caller's render path async. The catch is that .Result on a thread with a synchronisation context can deadlock if the awaited work tries to resume there, so the doc comment says it is for callers already off the UI thread. Two other points: "as Bitmap" yields null if the renderer ever returns another Image type, and failures come out wrapped in an AggregateException. The caller also needs CIEtypes_3D qualified with Cal.CalIO, probably because the name is ambiguous there.

For the line of purples, Cie_xy_TopTable and Cie_uv_TopTable already hold the closed outline, with the first point repeated at the end. So the closing segment runs from the point at Count-2 (the end of the spectral arc) back to index 0. I'll derive it from the top table rather than keep a second hard-coded table, so the two cannot drift apart. I still need to confirm that both tables really repeat their first point and have at least two entries. A test should check that each bottom table has exactly two points, matching the arc's last point and its first. It should also check that the synchronous overload returns a non-null bitmap when called from a background thread.